The watched file gets reported as changed even when it is only read, for example when its metadata is looked up. This sets off change handling that has no real edit behind it. Only real writes, creations, deletions and renames of files or directories should count as changes.

At present the FileSystemWatcher watches FileName, DirectoryName, LastWrite and LastAccess. Changed and Deleted both go to FileSystemWatcher_FileChanged, and Renamed goes to FileSystemWatcher_FileRenamed. Because LastAccess is in the filter, every read of the file fires Changed. That includes our own reads for its metadata, so we react to something that is not an edit. It could even feed back into itself if the handler reads the file.

I could debounce the handler or compare timestamps inside it. The simpler and more exact fix is to stop subscribing to access notifications, so I am dropping LastAccess from NotifyFilter and keeping the other three flags. Real content edits still come through LastWrite, and create, delete and rename still come through FileName and DirectoryName. A test should check that reading the file raises no Changed event and that writing to it still does.